When a player's spin makes the app rating prompt due while they are in a slot, the rate-us popup does not behave as players need. It should open over the slot without leaving the slot state. Tapping a star should send the player's feedback with that star count, and OK should close the popup. This matters because mid-game rating requests are a main source of feedback.

The existing tests exercise the rate-us flow outside a slot. They check that a star click produces one gaveFeedback request with the chosen "stars" field, and that RatingModel.Instance.rateUsPopupUp and RateUsPopup.IsShowing end up false. The case where the rating becomes due in the middle of play is probably not wired up. In that case the trigger comes from a spin result inside the slot, and SceneStateMachine could be switched away from SlotGameState or the popup may never be queued. I want the popup to come from the spin path itself and to show in place, not after a trip back to the lobby. I have to check how the spin response feeds the rating check and how the popup manager treats slot scenes. That part lives in other files.

The test sets up a player at 49 spins with a queued zero win, so the next spin should make the rating due. It enters a slot, clicks Spin, and expects RateUsPopup to animate in while the current state stays States.SlotGameState. Clicking Star4 must send exactly one gaveFeedback with stars "4". Clicking Ok must close the popup, and going home to the lobby afterward must still work, so no state is left stuck. The test file needs the StateMachine namespace to read the current state.